The account-area UI tests are tedious and fragile to write. Each step passes the previous page snapshot back into the next tap. Taps that need a computed action number fall back to a hand-written sequence: wait until settled, send the raw tap, then wait for a page or report. One test even sleeps for half a second. The helper names for text lookups are cryptic one-letter calls. I want these tests to read as plain sequences of taps and expectations, without stale snapshots or sleeps, so they are easier to maintain and less flaky.

Right now every step in these tests threads a snapshot through. For example, `var profile = await app.TapAsync(dashboard, A(...), "== Food.Pages.MasterPage", A(...))`, and the next tap takes `profile`. When a tap can't be expressed as "tap this label", the tests fall back to a manual routine: `app.SettledAsync(x)`, `app.Send($"tap {Feed.Feed.Action(x, ...)}")`, then `WaitForPageAsync` or `WaitForReportAsync`. AccountJobTests also has a bare `Task.Delay(500)` between ticking the confirmation box and tapping deactivate. That is a guess at timing, not a wait on a condition.

The root issue is that the harness makes callers carry page state and splits "tap" from "wait for the result". Each test then reinvents the settle/send/wait dance. A snapshot held in a local goes stale as soon as anything else happens, so the reassignments (`receipts = ...`, `profile = ...`) are bookkeeping that adds nothing. I want `TapAsync` to read the current page itself. Simple taps become label, expected page, expected contents. For the awkward cases I want a form that takes the label to wait for, a function from the settled page to the action to tap, and a predicate on what comes back. That covers "the button after the card number" (`Action(...) + 1`), "the box before deactivate" (`Action(...) - 1`), the English radio that raises an alert, and NeedHelp, whose result is a `-- browser:` report rather than a page. With that form, the 500 ms sleep becomes a wait for `button: ✓` to appear, which is the condition the sleep was hoping for.

I considered keeping the snapshot parameter and adding only the selector overload. But every snapshot passed today is just "the page I last saw", so keeping it invites misuse and keeps the noise. Since this touches every account test, I'm also renaming the static helpers. `A(...)` becomes `Account(...)`, `G(...)` becomes `Generic(...)`, `OpenAsync` becomes `OpenAccountAsync`, and the `AccountTab` class becomes `Accounts`. The `using static` lines in ProfileJobTests, CardLinkJobTests, AccountJobTests and SettingsJobTests all change together.

For the profile tests, I'd rather not reach the profile page by going through the dashboard's `Settings_ProfileAndPreferences` entry in every test. Those tests will open the feed with `Feed.Feed.OpenAsync(app, carousel: false, shown: Offers("TutorialBubble_First_Title"))` and then call a dedicated `OpenProfileAsync`. The e-receipts button label is used three times, so it goes in a local.

There are edge cases to watch. The receipts box is still tapped by the fixed action `"2"`, relying on the comment that the tap area follows the check mark. The selector ignores the page, so if that layout shifts it breaks just as it does today. The NeedHelp predicate is `StartsWith("-- browser:")`, so the new `TapAsync` has to surface reports as well as pages. I need to check that it does. Where the old code used a page returned from a wait (step1 in CardLinkJobTests, step2 for typing), I still need those snapshots to compute `Action` for `type`. I'll keep the return values there and drop them only where nothing reads them. The remaining CardLink, onboarding and other account files need the same conversion, and the harness changes belong in HostSession or wherever `TapAsync` lives.

The tests' assertions should stay as they are, since they already pin down the behaviour. That includes `/profile/fr?` plus the account email, and the ereceipt consent flipping to false at the server and showing unchecked on reopen. It also covers the card going `STOLEN` with the manage entry gone, the legal pages returning 200, and the browser opening the help URL. What should change is only the robustness: no sleeps and no stale snapshots. Running the suite repeatedly, with no change in assertions, is the check I'd use.